ExecuteAnnouncements in the carousel announcer uses placeholder local names, `num` for the selected position and `text` for the spoken description. This makes the announcement logic harder to read and review. The locals should have names that say what they hold, and spoken behaviour must not change.

The method gets the items and reads the selected index into `num`. If `num` is below zero or not less than the item count, it speaks a fixed string from StringTable and returns. Otherwise it builds a description through DescribeSet into `text` and speaks it, first queuing the fixed string when selectedIsPreAnnounced is set. These names say nothing, so I rename them to `selectedIndex` and `description`. I am not extracting helpers or restructuring, because a pure rename keeps the review trivial and leaves behaviour alone.

Some things must stay exactly as they are. The bounds check stays as written. The includeType argument still becomes the interrupt flag, as the existing comment says. The description is still queued with interrupt false after the pre-announcement. The same naming cleanup is probably due in the neighbouring navigator classes too. No new test is needed beyond confirming the existing announcement behaviour still holds.